Text fields in the UI misbehave in three ways. An anchored field (for example, anchored right/bottom) draws its box, outline and text away from where it is actually clicked. Pressing on a field and releasing the mouse elsewhere leaves it stuck in a "held" state. A numeric field holding just "." breaks instead of falling back to its minimum. Fields should draw where they are clicked, release on any mouse-up, and treat "." as empty.

The draw code places the fill box, the selected gray box and the border outline at Position, while hit-testing probably accounts for anchoring. An anchored field then paints in one spot and responds in another. The text placement code has the same problem, so I'm switching all of it to TopLeft. The release branch currently fires only when the mouse is released inside the control, and it clears held only inside that branch. Releasing outside leaves held true, so a later press elsewhere that slides onto the control fires OnHold. I'll make release react to any mouse-up, clear held unconditionally, and keep the Contains check only on whether OnRelease is invoked. Button has the same release logic and needs the same fix.

In BoundNumber, a lone "." isn't handled like the empty string. I'll add it to that check so it resets to minValue, and the existing test expecting an exception has to change. Tests should cover several things. Press on the control and release away from it, and held should be false for both Button and TextField. A later press elsewhere dragged onto the control must not trigger OnHold. An anchored field's drawing should line up with its clickable area. Setting MaxValue with text "." should yield "0".